Many source files across the library carry `using` directives for namespaces they no longer reference, such as analytics, diagnostics, extensions and calendar-event namespaces. This clutters the headers, hides real dependencies and triggers IDE/analyzer warnings. The unused imports should be cleaned out without changing any behaviour.

This data-model file, in the DordeTor.Library.DataModels namespace, imports DordeTor.Library.DataModels.CalendarEvents, DordeTor.Library.Utils.Analytics, DordeTor.Library.Diagnostics and DordeTor.Library.Diagnostics.AnalyticsEvents. Nothing in the file seems to use those namespaces any more, probably because the code that needed them was moved or deleted earlier. The same pattern appears in many other files: view models, event classes and repositories each carry leftover imports. I want to drop only the dead directives and keep the ones still in use, such as Database.Changers, Events, WireProtocol.Mappers, Reports and the Array alias.

An unused using is harmless at runtime, but removing it needs care. An extension method or attribute may resolve only through one of these namespaces, so I should rely on the compiler or analyzer to tell me which ones are unused rather than guess. Aliased imports such as the Action alias in the event files need the same check. I add no tests, since nothing about behaviour changes. The check is that the whole solution still builds cleanly with no new warnings and that the existing tests still pass.